When an Attributes list in the connector configuration is written with spaces after the separators, for example "cn; mail, sn", the names keep their stray leading or trailing spaces. They then fail to match real attribute names. Each name should be cleanly trimmed, with empty entries still ignored.

Today the "Attributes" case reads the element's string, trims it once as a whole, and splits on ';' and ','. RemoveEmptyEntries drops the empty pieces. Only the outer ends of the whole string get trimmed, so "cn; mail" yields " mail" with a leading space. An entry that holds nothing but whitespace, such as "cn; ;mail", survives as " " because it isn't empty. That whitespace entry and the padded names end up in the attributes list. The comment even calls this out as a limitation.

I'll split the raw string and then trim each piece on its own. A piece that is blank after trimming gets skipped, so whitespace-only entries drop out along with the truly empty ones. The outer Trim is no longer needed, since per-name trimming covers the ends. I'll update the comment to match. A test should check that "cn; mail , sn" gives exactly cn, mail, sn, and that "a;  ;,b" gives only a and b.